Every request method in FirebaseDBManager can report its result twice. The caller is first told that the request succeeded, and then, after the timeout period passes, it is told that the request failed. Screens that wait on these callbacks can react to both: they might show an error or retry after a success. The ping path probably has the same problem. Each request should report exactly once. A request that has answered should not later be reported as timed out, while a request that never answers should still be reported as a failure.

Each request method in this manager starts a timeout right away. It assigns `coroutingData = DelayBooleanData(callback)` and passes it to `StartCoroutine`, then builds its dictionaries and calls the callback with the success value: `true`, or `string.Empty` for the room lookup. The comment above the first of these states the consequence: the timeout coroutine is never cancelled, so once `delayTime` passes it calls the same callback again with `false`. Every method has the same shape. These include user info, room lookup, room creation, battle info, ready state, team info, and the room, user and battle removals. Any consumer that treats `false` as "retry" or "show error" will therefore act on a request that has already succeeded.

The fix is for answering to stop the timeout. In each method I stop `coroutingData` just before calling the callback. The stop goes before the call, not after, so that if the callback itself starts another request and reassigns `coroutingData`, the new timeout is not the one that gets stopped. The ping method gets the same treatment with `coroutingPing` before `callback(2)`. I still need to confirm that `coroutingPing` is always assigned and started on that path before this point, because stopping an unassigned enumerator is not something I want to rely on.

I considered using `StopAllCoroutines` instead, since it would need less care at each call site. It would also kill the ping timeout and any other coroutine on this MonoBehaviour, so stopping the specific stored enumerator is the correct scope. I also considered removing the timeout altogether, because today the answer is synchronous. But the timeout is meant for requests that never answer, and keeping it means a later asynchronous answer path only needs to move the stop-and-callback pair, not bring the timeout back.

One method differs. It calls `callback(true)` and only afterwards starts a fresh `DelayBooleanData` timeout. There is nothing to guard there: the answer has already been delivered, so that trailing timeout can only produce a spurious `false`. I will delete it rather than add a stop right after it. Another method starts the timeout and then immediately reaches the answer. Stopping it there looks redundant, but it keeps the pattern uniform for when that answer becomes asynchronous.

Edge cases: `coroutingData` is a single shared field. If two requests overlap, the second assignment replaces the first, so the first timeout can no longer be stopped through the field. That interaction needs a look separately, because this change does not address it. Stopping a coroutine that has already finished is harmless in Unity, so a late stop causes no error. Callers that pass a null callback are still skipped by the existing null checks. The ping method calls `callback` without a null check, and that stays as it is.

For tests, I want each request method called with a callback that counts its invocations and records their arguments. The test should then wait beyond `delayTime` and assert exactly one call carrying the success value: `true`, `string.Empty` for the room lookup, and `2` for ping. A second test should let a request's timeout run without an answer, if that can be simulated, and assert a single `false`. That pins the timeout path as still working, not just silenced.